Most public properties of the parameter description class in the ATV71SketchviewTechno namespace have no XML doc comments, while `Default` and a few other members already do. Anyone reading or using IntelliSense cannot tell what `Unit`, `Step`, `Decimals` or `ReadOnly` mean. Every property should be documented consistently.

The class exposes `Code`, `Label`, `Unit`, `Minimum`, `Maximum`, `Step`, `Decimals` and `ReadOnly` as auto-properties with private setters, and none of them has a summary. `Default` does have one, and so does the member after `ReadOnly`. The gap is uneven documentation. Meanings that are not easy to infer, such as `Step` being the increment for Up and Down, or an empty `Unit` meaning no unit, exist only in the heads of people who know the UI. I will add a short `<summary>` to each undocumented property, in the same style as the existing ones. Each summary states what the value means to the user: the label as the selection dialog and the slots show it, and bounds and decimals that apply to numbers.

This is a comment-only change. Signatures, setters and behaviour stay the same, so there is nothing to test beyond building the project. The wording should stay accurate to how other code actually uses each value. For example, whether `ReadOnly` parameters are truly never written still needs a check against the code that writes to the drive.